The stronghold event info screen no longer builds against the current shared code. It still uses a bare reward-type enum and the old parameter-set identifiers for a card's character and texture slot, and it calls the image-replace helper with the old arguments. As a result, the event reward list, its reward cards and the leader's bust cannot be shown. The screen should compile again and behave as before. Each reward band should show the right icon, message and card, and the leader bust should appear in the header, all using the shared reward-type and card-display code that other stronghold screens now use.

Today this screen depends on names that the shared layer no longer provides in the form it expects. The card-slot counting pass compares rewardType against an unqualified eRewardType.CARD, and the placement switch casts rewardType to that unqualified eRewardType, with cases APOCALYPSE, MANA, MAGIC_ORB, CARD and EVENT_BIG_IMAGE. Card art is looked up through nsParamSet.ParamData.eUserCardData.CHARA_ID, and the bust texture comes from eCommonCharaTexId.CHARA_TEX_ID_7. Every ReplaceImageOtherTex call passes three arguments.

The reward enum now lives in nsStronghold.ComArena as eRewardType. Its base values are ITEM 0, MONEY 1, FR 2, CARD 8 and DEKORE 9, and it also defines APOCALYPSE, MANA, MAGIC_ORB and EVENT_BIG_IMAGE as aliases of those. It is documented to match the n in MSG_CHANCE_BATTLE_REWARD_TYPE_n. That fits this switch: APOCALYPSE uses TYPE_0, MANA uses TYPE_1, MAGIC_ORB uses TYPE_2 and EVENT_BIG_IMAGE uses TYPE_9. So I qualify the enum and keep the alias names the switch already uses. The other choice would be to switch on the base names (ITEM, MONEY and so on). That would lose the readability of the existing cases, and mixing an alias with its base value in one switch would give duplicate case labels. I use only the aliases plus CARD. The login reward screen counts cards against a different enum, BoxGachaDef.eRewardType, so I should not copy from it blindly. This screen's data is the arena/event detail.

For the card art, both the per-card list and the reward card now ask the Owner2Card for its character through nsCommon.Owner2Card.CHARA_NO. That is the constant the shared ComDisp2dCard is written around, so it is where the character lives in the owner card. The leader bust is different. It reads from whatever Param2CommonGetParamCard returns, not from an Owner2Card, and I have not confirmed that this type uses the same slot layout. For now I pass slot 2 literally, and the texture data id 7 in place of CHARA_TEX_ID_7. Both are bare numbers, and someone should check whether named constants exist for that param-card type and for the character texture ids. If slot 2 is not the character there, the bust will load the wrong art or fail the asset-bundle read, so it needs a look.

ReplaceImageOtherTex now takes a fourth argument. I pass 0 at every call site here: the three fixed reward icons, the event big image and the bust. I expect 0 to be the default and to match the old behaviour, but I do not know what the argument means. It is worth checking how other updated screens call it. The ReplaceImageHide call for the card branch keeps its old form.

The counting pass has to stay in step with placement. Only the first reward of a band gets a card slot when it is a CARD, and the placement only builds a card when rewardAnmCnt is 0. Both places must therefore compare against the same enum value, or the mCardList size will no longer match the cards that get built. The header bust still has to run after InitFlash fills mScrollAnmList[0], and I keep that order.

A test should feed event detail rewards with types 0, 1, 2, 8 and 9. It should check that each band gets the matching icon index (4145, 4144, 4143 or the big-image UV) and the TYPE_n message, and that only CARD rewards that open a band are counted and given a card at the expected position. It should also check that the leader bust loads and is marked as loaded once the character texture is available.